The main form's start-up setup is spread across several partial files. The context-menu captions come from their own Load handler, KeyPreview is switched on in an OnLoad override, and the DPI factor is worked out from the current auto-scale width against 96. The list's background thumbnail work is kept in one untyped object queue that mixes playlist entries and library menu entries. I want the form to be fully set up, with captions, key routing and scale factor, once its initialisation finishes. I want the pending thumbnail work to be typed by kind so it can be followed and relied on.

Today the initialisation routine in this file sets the indices, measures the sliding strip, hooks Activated, sets the overlay text, builds the menus and then sets _isFinishedLoading. But the context-menu texts are filled in by DalraLinMain_LoadContextMenuTexts, which handles Me.Load in another partial file. KeyPreview is set in an OnLoad override in the key-handling region. So some state exists only after Load runs. Other partial files hold these pieces, which are easy to miss. I am moving the eight caption assignments and KeyPreview = True into the initialisation, just before CreateMenuItems, and deleting the handler and the override. The comment explaining why KeyPreview matters moves with it. Nothing in OnLoad appears to depend on running later, but I still need to check that no other code relies on Load having set the captions.

For _dpiFactor I am switching from CurrentAutoScaleDimensions.Width / 96 to AutoScaleDimensions.Height / 192. That probably means reading the factor relative to a 192-dpi design baseline. I should confirm what the designer sets AutoScaleDimensions to. Every size derived from _dpiFactor depends on this, so a test on both a low and a high DPI device should check that the list rows and strip heights come out right.

The loader queue is the larger piece. _thumbnailQueue, a List(Of Object), gives way to _nowPlayingEntries for files and _thumbnailEntries for library menu entries. Both are cleared and refilled under one lock on _nowPlayingEntries whenever PrettyListMiddle gets new items. To let the loader carry a library entry through the same ThumbnailData container it already uses for files, I am adding an entry field and a constructor taking a Library.LibraryEntry. I am also updating the class summary. The loader loop itself must be adapted to read both lists. Tests should pin down that a new list drops what still waited, and that menu entries and file entries each still receive their thumbnails.